The book-profit/stop-loss widget keeps showing a holding after it has been fully redeemed. Its stored row never goes away, so users see targets for funds they no longer hold. Separately, scheduled reports have no way to set whether their link is active when they are saved. Updating with a report ID that does not exist also gives no clear signal to the caller. A sold-out holding should drop out of the widget on its next refresh. Saving a scheduled report should honour an explicit link-active setting and keep the stored one when none is given. Updating an unknown report should return 0.

The widget query selects holdings with Units > 0 from the transactions. It joins them to BookProfStopLoss, FoliMast and the latest NAVHist row, so it returns only live holdings. It never touches BookProfStopLossWidg, though. That table is probably filled by the business layer from this result, and any row written while a folio still held units stays there after a redemption brings Units to 0. My test seeds folio 9006 with 50 units bought and a BookProfStopLoss entry. One refresh through CommonLibBL.GetDataForBookProfitStopLossWidget(9000, 1) should leave one widget row. I then add an outward transaction of all 50 units and refresh again, and the count should be 0.

I want the cleanup in the same statement as the read. I will wrap the current select in a CTE, add a data-modifying CTE that deletes widget rows whose (FoliID, FundID) pair is not among the selected holdings, and select from the first CTE with the same ordering. The alternative is to have the business layer issue a separate delete before it writes. That duplicates the "what counts as a live holding" rule in two places. Doing it in the query keeps the two in step. One side effect is that holdings left out for lacking a NAV, or no longer in BookProfStopLoss, lose their widget rows as well. That fits "not returned means not shown", and I will document it in the summary.

For scheduled reports, SaveScheduleReportMangData passes only ScheRepoID, UserID, ReportID, GrouID, Frequency, NextDate and EmaiID, so LinkActive cannot be set on a save. I will add it to that parameter loop. A new report should default to true when none is given. An update without LinkActive should keep the stored value rather than overwrite it. An update for a ScheRepoID with no matching row should return 0 instead of echoing the ID back. Both insert and update SQL need to follow this, and that part still needs a careful look.

The second test pins down the sequence. It creates a report with LinkActive false and checks it reads false. It updates without LinkActive, expects the same ID back, and expects the value still false. It updates with true and expects true. Last, it updates ID + 1000 and expects 0.